The item bag job test touches cells through a direct tap helper, not the session's text command interface, so it does not exercise the path a player or script would take. The bag's list and the worn-items list contain rows with the same names, so a bare row name is ambiguous. The test should pick the perfume, candy and hat rows, and the worn hat row, through the command interface, naming each row together with the list it belongs to, so it clicks the intended cell.

Right now the test selects items with tap(s, cell), handing a component straight to a helper. Nearby job tests are moving to driving the UI through s.Command with "call" and "press", as a player would act. I want this test to go the same way. The catch is addressing: ItemBagPanel and its EquipItemPanel (the worn list, reached as bag.EquipItemPanel) both hold ItemListCell rows. Those rows probably share generated names, so a command naming only the row could land on the wrong list's cell.

So for each bag item I still find the cell with bagCell(bag, id), take its name, and send "call ItemBagPanel/<name> OnClick". For the worn hat I do the same under "call EquipItemPanel/<name> OnClick". I chose "call … OnClick" over "press" because it goes through the same command layer and fires the cell's click handler, while the path keeps the list qualifier. I also note in the comment why the row is qualified by its list, so later readers don't shorten it. The button clicks after each selection (HandItemUseButtonClick, PutButtonClick, EquipItemRemoveButtonClick) already go through commands and stay the same.

The existing assertions are what pins the behaviour down. HandItemId must match the chosen item after the perfume and candy clicks, and the perfume count must drop. The candy drop must show up in DropData. The head accessory must be set and then cleared. Finally, 2402 must vanish from the worn list. If the path resolved to the wrong list, the hand item or the removal check would fail. I should also check whether tap is still used elsewhere before deciding its fate.